The metadata provider for the pre-GTIS 4.5 database leaks native resources. The ODBC commands and data adapters it creates are never disposed, and neither are the registry keys it opens to find the InsiteInstall folder. If enabling WAL mode fails right after the connection opens, the open connection is abandoned. There is also a crash: when the registry key exists but has no InstallFolder value, the lookup throws instead of falling back to the usual directory probes. Handles should be released reliably, and a missing InstallFolder value should behave like an empty one.

Right now the code that opens the connection runs "PRAGMA journal_mode=WAL;" through an OdbcCommand whenever the SEE DLL is present in seeDllDirectory. That command is never disposed. If ExecuteNonQuery throws, the exception leaves while this.dbConnection is still open, and the caller never gets a working object it could clean up. The query path has the same leak: it builds an OdbcCommand and an OdbcDataAdapter for each call to Fill and disposes neither. Both hold native ODBC statement handles, so they should not be left for the finalizer.

For the WAL step I am wrapping the command in a using block and adding a catch that disposes the connection and rethrows. Rethrowing keeps the error the same for the caller. Disposing the connection just makes sure a failed setup doesn't leave a handle open. In the query method I am nesting using blocks for the command and the adapter inside the existing try. The comment about Fill leaving an already-open connection open stays accurate, because disposing the adapter and command does not close the connection they use.

GetInsitePath reuses one variable, regKey, for both the base hive key and the subkey. As a result the base key from OpenBaseKey can't be closed. I am splitting the base key into its own variable so I can close it once OpenSubKey has returned; the subkey keeps its own handle. The subkey also has to be closed. I am reading everything needed from it first, then closing it before the path probing starts. That way none of the later early returns can leave it open.

The crash comes from GetValueKind(InstallFolderKey). When the value is missing it throws instead of returning something harmless, and GetValue(...).ToString() would also fail on null. I could catch the exception, but it is simpler to read the value once with GetValue. If that comes back null, I treat it as a string-kind value with empty contents. That sends the code into the existing empty-path branch, which probes the working directory, its "device" subfolder, and then "runtime3\device" under its parent. A value that exists but is not a string still gives an empty string, as before. A missing subkey still returns string.Empty through the null check.

For tests, I would set up a registry subkey under RegistryBasePath that has no InstallFolder value and check that GetInsitePath does not throw and goes through the fallback probes. A non-string InstallFolder should still give an empty string. For the connection, I would force the WAL pragma to fail and check that the exception still reaches the caller and the connection ends up disposed. Disposal of the commands and adapters in the query path is hard to test directly. A reasonable test is to run many queries in a row and confirm they keep succeeding without errors.